On the square puzzle board, the larger movers that frame a four-by-four or five-by-five block of pieces have no quarter-turn rotation yet. Clicking to turn one should move every piece in the framed block to its rotated square, turn each picture the same way, and update each piece's recorded angle. The block must be the one the mover shows, including near the board edges, and both clockwise and anticlockwise must work. Shuffles, saved games being reloaded, and solving all replay rotations, so the larger sizes need to behave exactly like the smaller ones.

The form's mover region in this file has no rotation routine for a four-by-four or five-by-five block. PositionMover16Pc and PositionMover25Pc already decide where the frame sits for a clicked position, so a turn has to pick the very same block. Otherwise the pieces that move would not match what the player sees. I'll add Rotate16Pcs and Rotate25Pcs, each taking the clicked PosNo and an IsClockwise flag. RotatePieces probably dispatches to them by mover size, and I need to check that wiring.

First I have to find the block's top-left square from pos(PosNo).Col and Row. For the four-wide block, columns 1 and 2 clamp to column 1, nCols clamps to nCols - 3, and any other column gives Col - 2. The clamp for 1 and 2 matters because Col - 2 would give 0 or below. Column nCols - 1 falls through to Col - 2 = nCols - 3, which is already correct. The five-wide block works the same way with 1, 2, 3, with nCols - 4, and with Col - 3. Rows mirror columns. I should check these rules against the two PositionMover routines rather than trust my reading. I also need to confirm that those movers are never offered on boards too small to hold the block.

Square numbers are row-major, (row - 1) * nCols + col, so I build a local MyPos table of the block's squares in row order. In the same pass I read every pos(...).PcNo into MyPcNo before anything moves. That snapshot is the key choice. Writing new positions while still reading old ones would overwrite occupants partway through. The alternative is a hand-ordered chain of four-way swaps per ring. With 16 or 25 squares that is long and easy to get wrong, whereas one general index mapping is short and can be checked.

The mapping itself: clockwise, the piece at (r, c) goes to (c, n-1-r); anticlockwise, it goes to (n-1-c, r), where n is 4 or 5. For each piece I set pc(n).Pos, rotate its image by Rotate90FlipNone or Rotate270FlipNone, and move Obj.Location to the new square's X and Y. I also copy Row and Col, recompute Deg through CalcDeg with the same direction, and write pos(newPos).PcNo back. In the five-by-five case the centre (2, 2) maps to itself, so it keeps its square but still turns its picture and angle, which is right. The four-by-four block has no fixed square. Because every square in the block receives exactly one piece, pos stays a consistent inverse of pc. I should confirm that rotating the image in place is enough for the piece to repaint on screen.

Other parts of the project replay rotations rather than storing positions. StartGame replays the shuffle from sMove, and LoadGame replays the saved game moves afterwards. The new rotations therefore must be exact inverses, or reloaded games and the solve will drift. Nothing else in this file seems to need changing, but I should confirm that RotatePieces and the undo path reach these routines for the two larger mover sizes.

Tests should cover several things. Four clockwise turns, and likewise one clockwise turn followed by one anticlockwise turn, must restore every pc(n).Pos, Row, Col and Deg and every pos().PcNo. One clockwise turn should put the top-left piece at the top-right. The centre of a five-by-five block must stay put. Clicks on the first, second and third columns and rows, on the last ones, and on interior squares should each select the same block that the matching PositionMover routine frames.